Setting an expected resolution date on an audit detail can crash or save the wrong date on some device languages. The date picker hands back three parts: a day, a short month name taken from the current culture, and a year. Several view models join these with spaces and give the string to the culture's general date parser. Whether that works depends on the culture's day/month order and how it abbreviates month names. Saving a detail, or showing the "by date" label, should give the picked date on every supported language.

Today the save paths for a modified detail and for a new detail, and the handler that runs when the user picks a date, all rebuild the date the same way. They concatenate `DataPrevistaRisoluzioneAsDate[0]`, `[1]` and `[2]` with spaces and call `DateTime.Parse` with the current culture. The old comment in this file already admits it: a culture that cannot parse that order throws. The month part is produced elsewhere by `GetMonthName(...).Substring(0, 3)`. On some cultures three characters of the full month name are probably not a form the parser accepts. The round trip fails for that reason too, not only because of ordering.

I'd rather not patch each call site with `ParseExact` and a hand-built format. The month token is a value the picker itself invents, so turning it back into a month number belongs with the picker. I plan to put two static helpers on `Controls.CustomDatePicker`. `MonthKey(month)` builds the key, at most three letters of the current culture's month name. `ToDate(day, monthKey, year)` reads it back. Every producer and consumer then agrees on one encoding and no longer depends on the general parser's guesses. In this file that means replacing the three `DateTime.Parse` calls. The other view models that build `Oggi` and `DataPrevistaRisoluzioneAsDate` must switch to `MonthKey`, or the keys won't match. Their `DateTime.Parse` rebuilds go the same way. Any other place that fills the picker's month items probably needs a look as well.

Edge cases. Days may arrive padded ("05") or unpadded ("5"), because some callers pad and some don't, so `ToDate` must accept both. Month names shorter than three letters must not throw on `Substring`. Two months that share a three-letter prefix in some culture would make the key ambiguous, which needs checking. The parts come in as `object`, so `ToDate` has to cope with non-string values the way the old `ToString()` calls did.

A test should loop over several cultures, at least day-first, month-first, and ones with non-Latin or short month names. For every month it should check that `ToDate(day, MonthKey(m), year)` returns the same date. It should also check that the formatted label uses `Constants.DateTimeFormat`, for example "05", "Mar", "2024" giving "05/03/2024".